UI code keeps repeating the same steps to turn downloaded image bytes (PNG or JPG) into a texture or sprite, and to make rounded-border sprites. Invalid data should give null instead of a leftover blank texture. Resizing a raw image to fill a box should also read naturally at the call site, as a call on the image itself. New dashboard views such as the route detail card need all of this.

The static UI helper class holds small utilities such as GetAvatarUrl, the safe-area offsets and SetImageSizeToFill. SetImageSizeToFill sizes a UIRawImage by comparing the texture's aspect ratio with the target's, and callers must pass the image as a plain argument. I add `this` to that first parameter so it becomes an extension method and reads as image.SetImageSizeToFill(w, h). Existing static calls still compile, so no call site has to change. New views probably want to chain it after setting a texture.

For byte data I add CreateTexture. It makes a 2×2 Texture2D and calls LoadImage. If decoding fails, I Destroy the texture so no orphan object leaks, and return null. CreateSprite(byte[]) builds on it and returns null for bad data. Otherwise it wraps the whole texture with a centered pivot, the same way CountryFlagImage.CreateSprite does for resource flags. For rounded borders I add a CreateSprite(Vector4 radius, int borderSize) overload that only forwards to UIView.CreateRoundedSprite, which probably caches by key. This gives callers one entry point without duplicating the logic. I still need to check that UIView is reachable from this namespace. Tests should cover three cases: garbage bytes return null, valid PNG bytes give a sprite whose rect matches the texture, and the fill sizing is unchanged for wide and tall images.